The class that describes a single rule is called SpreadsheetCursor, even though its doc comment says it describes one rule and it is built from a name, position, step and format. Rename it so the name matches what it represents, and update everything that uses it.

Today the class carries the name SpreadsheetCursor, but its summary comment says "Beschreibt eine einzelne Regel". Its two constructors also build a rule. One takes a name, start column, offset and format string. The other parses a rule definition of the form two leading characters followed by Name;Position;Step;Format. Nothing about it acts like a cursor moving over a spreadsheet, so the name misleads anyone reading the code that uses it. I am renaming the type to RuleEntry and renaming both constructors with it. The fields, parameters, parsing logic and German doc comments stay exactly as they are, because this is a pure rename with no change in behaviour.

The class is internal, so its callers are within the same assembly. They probably include code that reads the rule definitions and creates instances. Every reference, declaration and generic argument there has to move to the new name, or the build fails. A compile is the real check here. If tests exist for rule parsing, they should still pass unchanged apart from the type name.